When one of these protobuf message types is deserialized and a repeated field arrives while the object's list for it is null, the decoded items go into a new list that is never stored on the object. After Read returns, fields such as acceptables, acceptedmissions, weatherId and numberEffectDtos stay null even though the input carried entries for them, and that data is lost without any error. Repeated fields should end up populated whenever the input holds values for them, for freshly created objects as well as existing ones.

In each repeated-field case, the reader first makes sure obj exists. It then reads the current list from the field, for example obj.acceptables, obj.acceptedmissions, obj.weatherId or obj.numberEffectDtos. If that list is null, it creates a new List into a local variable, and the do/while loop appends every consecutive entry with the same field number to that local. Nothing ever writes the local back to the object. When the field was already non-null, the appends go to the object's own list and everything works. When it was null, which is probably the usual case for a newly constructed object, every decoded item is thrown away.

The fix is to store the new list on the object at the moment it is created, so the local and the field refer to the same instance. I prefer that to assigning the field after the loop for one reason. Assigning after the loop would be needed in several places. It would handle just as well the case the comments point out, where a later, non-adjacent repeat of the same field number re-enters the case. Because the list is stored when it is created, that second entry finds the existing list and appends to it instead of starting a fresh one. An existing non-null list is still appended to as before. The same missing assignment shows up in many other generated readers: DataList, DebrisItem, Monster, the PetDraw lists, logicParams, content, journals and others. Every one needs the same change, and the rest of the project probably needs a search for this pattern too.

Tests should deserialize messages whose repeated fields start out null and check that the items come back in order. One case should use both packed and unpacked int lists. Another should interleave the same field with a different one, for example field 2 then field 3 then field 2, and check that all the entries from both runs end up in one list.